The animal lists in the carousel cannot be fully driven from the screen. Ordering can only be changed behind the scenes, there is no quick way to put a list back into animal-number order, and the page title does not say which list is shown. A row's alert button does nothing when tapped, and a row offers no way to jump straight to that cow's behaviour or activity. Users should be able to do all of this from the list itself, and the UI tests should drive the real controls so they prove the features work.

The carousel test currently changes the order by setting `page.ViewModel.OrderProperty` directly. That shows the view model re-sorts, but it says nothing about whether a user can do it. The row test stops once it has checked `row.Alert.CurrentAlertType`, so nothing covers what happens when the alert is tapped. I want the tests to go through the controls a user touches: the order picker, a sort-by-animal button, the alert button, and the row's context actions.

For the picker, I'll fill its items from a static list built from `OrderColumn`, using each value's `DescriptionAttribute` and falling back to the enum name. Then the selected index can be cast straight to the column, which is what the test does with `(int)OrderColumn.AnimalNr`. That cast only holds if the enum values run from zero without gaps. I still need to check the declaration, because `Enum.GetValues` returns values in value order, not by position. For the title, I'll override `OnCurrentPageChanged` in the carousel page to copy the current child's title. When `Security` is present, it prefixes `AppNameAbbreviated` and " - ". With no `Security`, the title is just the child's title. The test expects "BR - ", so the test host probably provides `Security`.

For the alert, the button view gets a tap handler that runs its `Command` with itself as the argument. The list page sets that command to `NavigateToChartCommand` when a row's binding context changes, which avoids wiring a binding through the item template. Rows get two context actions. Their click handlers read the `AnimalModel` from the menu item's binding context and execute `NavigateToBehaviourChart` or `NavigateToActivityChart` on the view model, logging any error. The XAML for the picker, the button and the context actions still needs to be written. The view model commands also need a look to confirm they exist and open the right tab.

The test should pin down five things. Picking an order through the picker re-sorts the list. The sort button brings back numbers 101 to 109. The carousel title follows the current page. Tapping the alert reaches `BaseBehaviourAroundEventChartPage`. The second context action lands on `CowDetailsCollectionPage` for that animal, on the `ActivityChart` tab. That last check depends on the activity action being second, so the order of the actions in the template matters.